Opening a background image from a template or document can go wrong. The image is loaded from a file stream that is closed straight after loading, even though the image may still need to read from it later. Separately, filling labels from a CSV row that has fewer fields than the header throws an index error. Backgrounds should keep working after they load, and short rows should leave the missing fields empty.

Right now the background is loaded in two places, first from psImageFileName and then from the path found next to selectAxsTemplate. Both open a FileStream with File.OpenRead, call Image.FromStream on it, and dispose the stream at once. GDI+ needs the source stream for the whole life of an Image built from a stream, so later drawing or saving can fail. I could leave the FileStream open, but that keeps the file locked while it is displayed. Reading the file with File.ReadAllBytes and handing the image a MemoryStream that it keeps is the smaller change. It also leaves nothing tied to the file. The main window's image-open paths need the same treatment.

In the CSV fill, label.SText is set from data[iCol].ToString(). When a row is shorter than the header, that index throws. I'll use an empty string when iCol is not below data.Length, and drop the pointless ToString. The row-1 fill for the on-screen page probably has the same indexing and should get the same guard. Tests should cover two things: a template whose background stays usable after loading, and a CSV row shorter than the header that fills without throwing.